The AI service has grown several near-identical helpers that each build a chat request from text and an optional PNG image, ask the model for a JSON object, and parse the reply. The bidding extraction, contact extraction and project extraction each carry their own copy, and project extraction even borrows the contact helper. Every fix or tweak to how requests are sent or replies are read has to be made in several places and can drift. I want a single shared path for these JSON requests across all the AI extraction features, with the same behaviour as now.

In this bidding part, CompleteBiddingJsonAsync creates a ChatClient and builds the user message parts: a text part when the text is not blank, and a PNG image part when there are image bytes. It appends BiddingJsonRules to the system prompt, asks for a JSON-object response format, joins the content parts' text, parses it with JsonDocument and returns a cloned root JsonElement. The contact file's CompleteContactJsonAsync does the same, except that it takes prebuilt parts, adds no rules text to the prompt, and deserializes straight to T, throwing when the result is null. The project file builds its parts through its own UserParts helper and then calls the contact helper. So the same logic exists three times with small differences.

I'm adding one generic CompleteJsonAsync<T>(systemPrompt, text, imageBytes = null) next to CreateChatClientAsync. It builds the parts the same way and deserializes with JsonSerializerOptions.Web, throwing InvalidOperationException when the result is null. I considered keeping a separate JsonElement-returning version for bidding. But calling the generic with T = JsonElement gives the same element, so the bidding callers can keep their TryGetProperty and Deserialize code. The BiddingJsonRules suffix becomes something the callers append to their own prompt, which keeps the shared helper free of bidding concerns. Once nothing in this file uses the OpenAI.Chat namespace any more, its using goes away. The same applies to the contact and project files, and UserParts can be deleted.

There is one small change in behaviour. A literal JSON null reply used to give a Null JsonElement. Now JsonElement is a struct, so a null reply probably still deserializes to a Null element and does not throw, but that needs a check. Tests should confirm that bid-result extraction and the list extraction still send the rules text in the system prompt, and that they send the image only when bytes are present. They should also confirm that a reply missing the list property yields an empty list.